The far-focus, iris-enlarge, pan-left and tilt-down PTZ commands in the Elrevex vendor layer wrap the negated speed in an explicit int cast before passing it to the SDK's move call. The matching opposite-direction commands and the pass-through speeds in the same calls hand the speed over as-is. The casts look like they mean something, such as a type conversion or truncation, so readers end up checking whether the negated paths behave differently. I'd like these calls written consistently and without the noise, with exactly the same values sent to the device as today.

Each of these command branches calls SvrInterop.Move with the negated speed in one slot. That is the focus slot for far focus, the iris slot for enlarging the iris, the pan slot for pan left and the tilt slot for tilt down. In each case the expression is written as (int)(-1 * ptzParameter.XxxSpeed). Meanwhile ptzParameter.TiltSpeed, ptzParameter.ZoomSpeed and ptzParameter.PanSpeed go straight into the same call's int-looking slots with no cast. Since those unnegated speeds go in without conversion, the speed properties are probably int or something narrower that widens implicitly. Multiplying such a value by the int literal -1 already yields an int, so the cast probably converts nothing. It is just clutter that suggests a narrowing that doesn't happen.

The fix I want is to drop the cast and write -1 * ptzParameter.XxxSpeed directly in each of the four places. I could switch to unary minus or route everything through a helper that negates speeds. But the comments beside each call say "negated" and the surrounding code uses the -1 * form, so keeping the multiplication keeps the change minimal. The only thing that differs is the cast, and the comments stay accurate.

Behavior should be unchanged. Overflow when negating int.MinValue works the same with or without the cast, since the cast is int to int. Error handling is untouched. Far focus still reports failure through FireException while the others throw, and the remaining arguments (the zeros, -1, 0, 5 and the isDigitalPtz ref) stay identical. If any speed property were actually a wider type such as long or a floating type, removing the cast would stop the code compiling rather than change it silently. The compiler will confirm the assumption, and I still want to check the parameter type's declaration to be sure. No other file needs to change.

A test should pin down the values that reach the SDK. For each of the four commands it should check that the negated speed lands in the right slot and the other slots keep their current values. For example, with pan left and PanSpeed 3, the pan slot should receive -3, with TiltSpeed and ZoomSpeed passed through. The far-focus failure path should still fire an exception event rather than throw.